The loop that scans a file for "labelPair" and the method that splits each table-row line and shows the third field use vague local names, `str` and `strArray`. Give these locals names that say what they hold, so the parsing is easier to read and maintain. Behaviour must not change.

The reading loop opens a `StreamReader` on `FileName` and reads line by line until `EndOfStream`. When a line contains "labelPair" it calls `Analyse1`. That method keeps reading from the same `m_SR`. It returns at the first line containing "</tr>". For every other line it splits on '<' and '>' and, if there are more than two pieces, shows the third in a `MessageBox`. `Analyse1` already calls its line `line`, but the outer loop uses `str` and the split result is `strArray`. The names describe the type rather than the content, and the two places disagree.

I am renaming `str` to `line` and `strArray` to `parts`. Both are locals in separate methods, so there is no clash or shadowing, and nothing outside either method refers to them. The conditions, the split characters, the length check and the index are unchanged, so no test needs updating. An existing check of `Analyse1` output, if there is one, should still pass as it is.